The set-presence and set-future-presence forms can crash while loading for the signed-in user. When greetings are disabled and no greeting list exists yet, loading fails. Writing the greeting log lines can run past the end of the state list. A stored voicemail greeting or forwarding mode can point past the end of its dropdown. When some greetings are hidden because their presence state is disabled, the wrong greeting gets preselected. The forms should open reliably, preselect the greeting the user actually has, and fall back to a sensible default when a stored value has no matching entry.

The greeting setup for the signed-in user is guarded by a condition that combines `_owner.EnableGreetings & this._greetings == null` with a second clause, `this._greetings.Count == 0`. Because the two halves are joined with `||`, the second clause is evaluated whenever the first is false. That covers the case where greetings are disabled and `_greetings` is still null, and there the `Count` access throws a NullReferenceException. I want the second clause to apply only when a list actually exists, so it needs a `_greetings != null` check in front of it. I could restructure the whole condition, but the smallest change that keeps the current intent is to guard the `Count` access where it is.

In both `frmSetFuturePresence_Load` and `frmSetPresence.Init`, the loop walks `_greetings` by index and logs `StateDescriptors[i].State`. The greeting list seems to be offset by one from the state descriptors, with greeting 0 probably being a standard greeting that belongs to no presence state. Indexing `StateDescriptors[i]` therefore names the wrong state in the log. On the last greeting it can also index past the end of the array. I'll shift the lookup to `i - 1` and, on the "Add" path, log an empty state name when `i` is 0. I should confirm the offset against how `StateDescriptors` is built before relying on it.

The bigger functional bug is the preselection. `cboFwdGreetings` and `cboEndGreetings` only receive the greetings whose presence state is enabled, and `_enabledGreetings` records which original indices made it in. `GetVmGreeting` returns an index into the full greeting list, yet the code assigns it straight to `SelectedIndex`. Once any greeting has been skipped, the combo shows the wrong entry, and an index beyond the combo's item count throws. The fix is to translate through `_enabledGreetings.IndexOf(i)`. If the greeting isn't among the enabled ones, the code falls back to index 0, the same default already used when `i` is negative. Mapping this way keeps the combos compact rather than padding them with placeholder entries for disabled states.

Forwarding has a similar shape. `cbFwdSetting.SelectedIndex` is set directly from `(int)profile.Forwarding.ForwardMode`. If the enum holds more values than the combo lists, that assignment throws during load. I'll only assign it when the value is below `cbFwdSetting.Items.Count`, and otherwise leave whatever selection the combo already has. Negative enum values are probably not possible, but that is worth a look at the enum definition.

I still need to check for other places that treat a combo index as a greeting index. The code that reads the chosen greeting back when saving probably has to map through `_enabledGreetings` too, or it will store the wrong greeting. That is outside these hunks but needs checking.

Tests should cover several cases. A signed-in user with greetings disabled and a null greeting list must load either form without an exception. With one presence state disabled, a stored greeting that comes after the skipped one must select the matching combo entry. A stored greeting that is disabled must fall back to entry 0 in both the forward and end greeting combos. A forwarding mode beyond the combo's item count must not throw and must leave the selection untouched. Finally, the log lines should name the expected state for each greeting index.